The shared app code does not build for every target platform. The application class uses Android-only types for its Entry and Editor styling with no platform guard. Some names clash: the dashboard's nested Tab and a Test type are ambiguous. Session data is also persisted under a cache key that no longer matches the rest of the app. The code should compile on all platforms and store the push-notification setting where the other pages read and write local data.

The constructor of DCApplication appends to the EntryHandler mapper so that it can clear the native underline, tint and padding. To do this it calls Android.Graphics.Color and SetPadding on the platform view, and the file imports Android.Content.Res without any condition. On a non-Android target those types don't exist, so I'll wrap the using and the whole mapper block in #if ANDROID. Writing separate handlers for each platform would be larger than this fix needs. There is also the static import of DashboardPage. It brings its nested Tab into scope, and Test is reachable by more than one path, so I'll add explicit aliases for both. That's the same approach the other pages take with their DataCache and Test aliases.

In the notification permission path, the code marks PushNotificationsEnabled and blocks on a Store call under DataCacheKey.Session. The other pages now persist SessionData under DataCacheKey.LocalData. If this spot stays on the old key, the flag is written where nothing reads it back, or it doesn't compile at all. I'll switch it to LocalData and keep the .Wait(), so the write still finishes before the code moves on. The remaining callers across the project probably need the same key change, and that still needs a look. A test should check two things. The non-Android build has to compile. An authorized permission has to result in the flag being readable from the LocalData entry.